Registration in the sign-in UI leaves things behind on two paths. When the email matches an existing user and the view switches to the existing-user screen, the registration handler stays subscribed. When a registration error comes back, the progress bar, "please wait" text and overlay stay visible. Both should be cleaned up so the UI stays usable.

In the email-match branch the code sets Constants.EMAIL, calls mParent.UpdateView(NoaUiInternal.SignInUserExists) and returns. The handler subscribed to NoaEngine.Instance.RegistrationCompleted, probably SignInResponseHandler, is never removed on that path. A later registration event could then fire into this control after it has moved on, and going through this screen again could subscribe the handler a second time. I'll unsubscribe it right before UpdateView. I should still check where the subscription is added, so the unsubscribe matches it and the success path doesn't already do the same.

In the error branch the code disables objSecurityCheck.ContinueButton and collapses the security-check overlay. It leaves this control's RegistrationProgressBar, PleaseWait and overlayCanvas showing, and the progress bar keeps animating. The user ends up looking at a spinner on top of an error. I'll collapse all three and set IsIndeterminate to false before the error-code mapping runs, so even an unmatched code, which shows no message, leaves a usable screen. A test should raise an error completion and assert all three are collapsed. It should also take the existing-user path and check that a later RegistrationCompleted no longer reaches the handler.